When the "Cancelaciones" books are installed, the company-info book has a different structure from the one the programs read, with fields such as registeredCode. It should match the structure ValidaNET's installer produces, so cancellation processing reads the company data correctly.

The cancellation install step builds a list of book structures. It adds the ComprobantesACancelar book and then a company-info book, both for "Cancelaciones", and after that it runs the query that links Inventario MOVIMIENTO to FacturasCancelacion. Right now the company book comes from Facturak.CLS_CompaniaBAL. That class's GetCompanyInfoBookStructure probably describes a layout that differs from the one the programs expect. The installer in ValidaNET uses the layout from CoreFoundation.eBook.BusinessLayer.DefaultBooks.CLS_CompaniaBAL, which has fields like registeredCode. The smallest fix is to build the book with that shared class. Changing the Facturak class would risk breaking its other callers.

The call and its "Cancelaciones" argument stay the same. I still need to check that the CoreFoundation class has a GetCompanyInfoBookStructure with a compatible signature, and that its return type fits ListBooks. I'll add a short comment explaining why this class is used. A test should install the Cancelaciones books and check that the company book's fields, registeredCode in particular, match the ones ValidaNET's installer creates.